On Mono, the service picker in the orders grid (and the other key/name combo columns, such as the default service and handling-unit columns in carrier settings and "Kde hledat dopravu") misbehaves. After a user picks a service, the cell stores the shown name instead of the service key. A stored key is displayed as raw text. Opening the editor jumps to the first item instead of the cell's current service. As a result, parcels can be created with the wrong service or an invalid one. These cells should keep the key, show the name, and open on the current value, matching how they behave on Windows.

The affected columns are plain DataGridViewComboBoxColumns bound to key–name pairs. ValueMember is "Key" and DisplayMember is "Value". On Windows the stock cell maps between the two correctly. Mono's DataGridViewComboBoxCell does not. It parses the chosen text back as the cell value, it formats a key as itself, and when the editing control initialises it selects the first item. So an edited service_id ends up holding something like "PPL Parcel CZ Private" instead of "2", and whatever reads ShipperService downstream gets garbage.

I could patch each grid's CellParsing and CellFormatting events, but the same bug affects several columns in different forms. A single cell subclass fixes all of them. It formats the stored key to the matching pair's Value, parses the formatted text back to the matching Key, and after the base InitializeEditingControl selects the item whose text matches the initial formatted value. When no pair matches, it falls back to base behaviour, so columns with other item types still work. FulltextComboBoxCell already derives from DataGridViewComboBoxCell, so rebasing it onto the new cell gives the fulltext picker the same mapping. Each affected column then sets it as its CellTemplate.

The label-creation test should cover this end to end. First it fills the grid with downloaded services by running BbSaveBBotDataHandler in command-line mode. It adds the PPL record with service "2", opens the service_id editor, and checks that the editor shows "PPL Parcel CZ Private", meaning it opened on the cell's own service and not on the first item. It then picks index 0 and asserts that the record's ShipperService becomes "1", the key and not the name. Labels must still be created as before.